The grid KeyPress handlers in the search dialogs each store the pressed character under a different local name (number, n, x, ik, keyccode, keyascci). This makes the same logic harder to compare across dialogs. I want one consistent name, tecla, everywhere, with no change in behaviour.

In this dialog, grid_lista_KeyPress copies e.KeyChar into an int called number. It then compares that value against Keys.Back, Keys.Enter and Keys.Escape, and finally checks that it is not Enter before the typing-to-search branch. Nothing is wrong with the logic. The name is the issue. It reads as a numeric value rather than a key, and the sibling dialogs use n, x, ik, keyccode and keyascci for the same thing, so reviewing them side by side is needlessly awkward. Renaming to tecla ("key") fits the Spanish names already in use, such as pendiente and txt_buscar.

The rename has to cover every use in the method: the Back, Enter and Escape branches and the trailing Enter check. Otherwise it won't compile. Each sibling handler gets the same treatment. One of them declares the variable with var, so it stays a char compared against (char)Keys values, and I keep it that way. Behaviour must stay identical: Backspace handling, Enter triggering cmd_ok, and Escape stopping m_timer_search before closing. There is no new logic to test. A build plus a quick manual check of those three keys is enough.